When the import fails partway, because the file is missing, the sheet is too narrow, or an insert throws, the rows already stored for that data group are gone: the delete runs first and on its own. A failed run should leave the group's existing rows untouched, and it should end with a non-zero exit code so callers can detect the failure.

Today DeleteData(datagroup) runs before the sheet is opened, and the old comment notes it uses a separate connection. So any exception afterwards, including "File not exist" or a narrow sheet, goes to the catch block. That block only prints "System Error" and sleeps, and the group is left partly or wholly empty. The process also exits as if it succeeded. I want the delete and every insert to share one ambient TransactionScope. I can create the scope just before DeleteData, call Complete after sourceConnection19.Close, and Dispose it in both the success path and the catch block. The ambient approach avoids rewriting DeleteData and the insert loop to pass around an explicit NpgsqlTransaction. It probably depends on Npgsql enlisting in the ambient transaction, so that setting needs a look. Large sheets could exceed the default scope timeout, so I pass TimeSpan.Zero to raise the time limit to the machine-wide maximum timeout. I also set Environment.ExitCode = 1 in the catch.

The test should first load a known file into a group, then run the missing-file and narrow-sheet cases against that same group. It should assert that the rows loaded at the start are still there, not that the group is empty.